Buying a support item in the shop checks the player's gold against a field that no longer reflects the gold the player actually holds. A player with enough gold can be sent to the gold shop, or the reverse can happen. The affordability check has to use the player's real gold balance.

ClickBuyYes compares UserData.gold with _storeData.price and, when gold is short, opens the MessageBox that offers the gold shop. Gold now looks to be held as a scenario item with id (int)ItemType.Gold, read through GetScenarioItemCount. The gold field is probably stale or unused, so this check goes wrong. The same mismatch sits in GetPlayerCurrency's ItemType.Gold case, which returns this.gold, so I'll point that case at the item count as well.

I could call GetPlayerCurrency(ItemType.Gold) here. Reading GetScenarioItemCount((int)ItemType.Gold) directly keeps this slot in line with how the currency getter now resolves gold. Both read the same source, so either works. The comparison stays a strict less-than, which means having exactly the price still allows the purchase. A test should set 150 gold and buy a 100-gold item once, leaving 50. A second attempt should then show the STORE_GOLD_GOTO_GOLD_SHOP_MSG_34 prompt instead of buying.